Several game-server packet classes in the protocol definitions are empty shells. These include the Babel Tower character info ack, the battle position change, the reconnect soldier info and the battlefield character info notify. The client can send or read them, but no data comes through. The FTUE manager also cannot request or save tutorial module states because those request packets do not exist, so it only logs a warning. Captain list and assist requests are missing as well. The packets should carry the fields the server actually sends and expects.

Right now GS_BATTLE_BABELTOWER_CHARINFO_ACK, GS_BATTLE_CHANGE_POS, GS_BATTLE_RECONNECT_SOLDIERINFO and GS_BF_CHARINFO_NFY are declared with no fields. Serialization gives empty objects, so any handler receives nothing useful. The battle code is gaining a GS_BATTLE_CHANGE_POS_LIST_NFY handler that walks the changes, and it needs each entry to carry a BUID and a grid position. The Babel Tower ack needs a list of per-character records with unique, level, name, damage and kills. I define that record as a new serializable BABELTOWER_CHARINFO class and give the ack a List of it. The character name is a char[] initialised empty, to match the convention elsewhere in this file. The reconnect soldier info gets BUID plus a turn state byte, and the charinfo notify gets BUID, HP and max HP. The field types (short for BUID, byte for i8 fields, int, long for i64) follow the Hungarian prefixes, because the byte layout has to line up with what the server writes.

For FTUE, ManagerRequests currently only logs warnings because GS_FTUE_GET_MODULES_REQ and GS_FTUE_SAVE_MODULE_REQ are absent. I add an empty get request and a save request with szModuleName and szStateName, the same shape as GS_FTUE_MODULE_STATE. Then ManagerRequests can fill them through TKString.StringChar and send them. The matching eGAME_PACKET_ID entries probably need adding as well, and that still needs a look. GS_CAPTAIN_LIST_REQ (a person ID) and GS_CAPTAIN_ASSIST_REQ (a friend person ID) go at the end of the file.

Tests should serialize and deserialize each filled-in packet and confirm that the fields survive, especially the list of Babel Tower records and the char arrays. They should also check that the FTUE save request carries both strings.